Converting a multi-solid to a wireframe does not handle parts that are CSG solids, such as the difference of two boxes. Such a multi-solid should yield a correct wireframe with the expected number of parts, like multi-solids made of ordinary solids.

The existing test builds a multi-solid from regular solid parts, walks its parts with an iterator, and checks that `multi.AsWireframe.NoOfParts` is 12. Nothing yet covers a part made by `CreateCSGSolidBySolidsAndOperator`. The wireframe conversion probably assumes every part is a boundary-represented solid and mishandles a CSG part, either by skipping it or by failing. The fix belongs in the conversion code, which is elsewhere and still needs a look. A CSG part should be turned into its boundary form there before its edges are collected. Special-casing CSG only in the test helpers would not fix this for callers.

For the test, I build a separate multi-solid so the 12-part assertion on `multi` and the later offset, scale and bounds checks stay untouched. Its only part is the difference of the box from (0,0,0) to (2,2,2) and the box from (1,1,1) to (3,3,3), with `FMEOCSGBooleanOperator.Difference`. The test pins the wireframe of that multi-solid at 6 parts.